The customer1 data table inside the restaurant dataset keeps its four row-event delegates in private fields with opaque names like xw, xx, xy and xz. Nothing about those names says which field backs RowChanging, RowChanged, RowDeleting or RowDeleted. That makes it easy to raise the wrong event from an override or to unhook the wrong handler during maintenance. The fields should get descriptive names that plainly match the event each one serves. Behaviour must stay exactly the same: the same events fire at the same moments with the same arguments, and the public surface of the table does not change.

Right now customer1DataTable declares four private fields of type RestaurantDBDataSet.customer1RowChangeEventHandler, named xw, xx, xy and xz. Each one backs a custom event with synchronized add and remove accessors. The four overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method. Then each checks the matching field for null and, if set, invokes it with a new customer1RowChangeEvent built from the cast row and e.Action. The code works, but the mapping is hidden. OnRowChanging uses xw, OnRowChanged uses xx, OnRowDeleting uses xy and OnRowDeleted uses xz. That order does not match the order the overrides appear in, so a reader has to trace every use to be sure they are wired correctly.

The issue is readability, not behaviour. Before renaming I confirm the current wiring. The accessor blocks use the fields in the order xw, xx, xy, xz, which I take to be the Changing, Changed, Deleting and Deleted events. Each On* override calls the field that fits its own name. So I can name each field after the event it already serves: customer1RowChangingHandler, customer1RowChangedHandler, customer1RowDeletingHandler and customer1RowDeletedHandler. The rename keeps each pairing exactly as it is. It does not fix a crossed wire, because as far as I can tell from the overrides there is none.

One option is to drop the explicit fields and use field-like events, letting the compiler generate the backing storage. That would give a smaller file. It would also change the locking, since these accessors carry MethodImplOptions.Synchronized, and it would change the shape of the invocation code. I want a change with no behavioural risk, so I keep the explicit fields, the synchronized accessors and the null-check-then-invoke pattern. Only the identifiers change.

The edge cases are all about completeness. Every reference to the old names has to be updated: the declarations, the += and -= in each add and remove accessor, and both the null check and the call in each On* override. If even one reference is missed, the build fails, which at least makes the mistake obvious. The fields are private, so nothing outside the class can refer to them. Subscribers go through the public events, whose names do not change. No other file should need to change, although a quick search for the old short names across the project is still worth doing in case reflection or other odd access depends on them.

A fully named field must not clash with any existing member of the nested table class. The names I picked end in "Handler" and do not match the event names themselves or the column fields such as columnDeposite1. I still need to check that none of them is already declared elsewhere in the class.

For tests, I want a check that pins down the event mapping, since the names now claim a meaning. Subscribe a handler to each of the four table events. Add a row and confirm that Changing and then Changed fire, each with the right action and the row typed as customer1Row. Delete a row and confirm that Deleting and then Deleted fire. Also check that removing a handler stops it from being called. With that in place, any future edit that swaps fields between events shows up as a failure and not as a silent misfire.